The method on UtilityTickSize named GetTickSize does not return a tick size. It returns how many decimal places a tick size has, so 0.25 gives 2. The name misleads anyone reading calling code. It should be named for what it returns, and its behavior should stay exactly the same.

UtilityTickSize.GetTickSize takes a double tick size, converts it to an invariant-culture string and returns the count of decimal places. Its own summary says as much: 0.25 gives 2 and 1 gives 0. The name suggests it produces a tick size, which is the opposite of what it does. I'm renaming it to GetDecimalPlaces. I considered adding a well-named wrapper and keeping the old name, but that leaves two names for one thing. A plain rename is cleaner. The body stays untouched, so values are unchanged, including the FormatException on negative input.

Every caller has to move to the new name. In the tests, that means TickSize_CountsDecimals and TickSize_RejectsANegativeSize. Other call sites across the project probably exist and still need a search. Those existing tests already pin the behavior: the decimal counts, including 1e-5 giving 5, and the throw on -0.25. No new assertions are needed.